The moist-air enthalpy formula in the ventilation heat-loss calculations writes the specific heat of dry air as a bare 1.01 in many places. That happens in the forward enthalpy (supply, room, dew-point and maximum states, for heating and for cooling) and in the inverse that turns an enthalpy back into a supply temperature. The value is duplicated across several calculation files, and nothing makes the forward and inverse forms stay consistent. Make dry-air specific heat a single named value that every forward and inverse enthalpy calculation uses, so it stays consistent and is easy to change or audit.

Right now each method computes enthalpy as 1.01f times temperature plus humidity ratio times (2501f plus 1.86f times temperature). Examples are the ones returning H_max, H_pom_H, H_s_min and H_pom_C. The temperature-from-enthalpy methods divide by (1.01f plus 1.86f times humidity). The comments in one of the sibling files already warn that the inverse "must match" the forward formula. That matching currently depends on the same literal being typed correctly in every place, in every file that repeats these calculations. If someone changes the dry-air coefficient in one spot and not its inverse, the supply temperature stops round-tripping and the heating and cooling loads drift without any visible error.

I'll replace the 1.01f literal with a named C_pa at every occurrence, in both the forward and inverse forms, in this file and in the sibling calculators. I considered pulling the whole enthalpy formula into one shared helper. That would be a bigger restructuring across files whose methods differ in naming and shape, and there is no need for it yet. A named constant keeps each formula readable while removing the risk that the value drifts. I'm leaving 2501f and 1.86f as literals for now. Only the dry-air term is being unified here.

C_pa has to resolve in every class that uses it, so where it is declared and how it is reached from each calculator still needs a look. Its value must stay 1.01 so that results don't change. The NumberIsValid fallback to 0 stays as it is. A test should pin down that each forward enthalpy, for example 20 °C at 0.008 giving about 40.51 kJ/kg, still matches the old numbers. It should also check that feeding that enthalpy back through the inverse method returns the original temperature within float tolerance, for both heating and cooling paths.